When building parameters for a variable that has no matching main item, the mobile commissioning service crashes because the unit of measure is missing. Such variables should instead get a default unit value so that parameter building finishes without an exception.

In both places where a parameter is built, `uom` comes from a ternary. If the conversion lookup succeeds, it takes `conversion.To`. Otherwise it falls back to `mainItem?.uom`, which is null whenever `mainItem` is null. The code then assigns `(int)uom.Value` to `ISAI_UoM`. `.Value` on an empty nullable throws InvalidOperationException, so a variable with no main item aborts the whole build. The lookup itself already handles a null main item by using `ISAI_VarUoMT.None`, so only this final cast is unprotected.

I'll use `GetValueOrDefault()` in both spots. For a null `uom` that yields the enum's default, zero. Whether zero is `None` still needs a check. I could use `?? ISAI_VarUoMT.None` to make that explicit, but the minimal change matches the intent. A test should build parameters for a variable with no main item and assert there is no exception and `ISAI_UoM` is zero. It should also confirm that converted and unconverted units are unchanged.